When the SQLite handler used by RetrieveContent fails while it is being set up (locating the executable folder, preparing the tenant's .exch store), the failure is probably not logged, because logging is not ready yet. Setup failures should reach the normal error log.

Today RetrieveContent builds a CSqlLiteHandler from only the tenant id, audit type and ".exch". It assigns m_errorAndLog afterwards. The constructor does real work: it reads Application.ExecutablePath, trims it to the folder, and probably opens or creates the database file. Any logging it does runs while m_errorAndLog is still null. That probably means a NullReferenceException or a lost message at the very moment something has gone wrong.

I'll have the constructor take the ErrorAndLog and store it as its first statement, before any path or file work. I could keep the separate assignment statement and just move it earlier, but no statement in the caller can run before a constructor body. So passing the logger in is the only way to make it available there. Every other place that creates CSqlLiteHandler still needs checking, because the one-argument form goes away. A test should force a setup failure and check the message reaches the supplied logger.